The results screen is supposed to show a DFP interstitial after a race. In the menu-scene build, though, the GameManager carries no ad handler, so nothing requests or shows that ad. The GameManager prefab should come with the ad handler, so the results-screen ad flow runs: it is requested, and when it fails the results screen is called back.

BuildGameManager creates the GameManager object with three things: an AudioSource playing the looping menu music, a GameManager component, and the inspector values (app version, gravity, respawn time and so on). Nothing else is attached. The game's scripts probably find the DFP handler next to the GameManager, since GameManager persists across scenes. With no handler there, ShowStartInterstitial never runs when WinningScreen loads. I could build the handler in the WinningScreen scene instead, but then it would not live where the game expects it. Adding DFPAdHandler to the same object keeps its lifetime tied to the GameManager. It also means one instance rather than one per scene load.

I only attach the component and set no fields on it. The failure path, "No ad available", should still be worth checking. A test should play through to the results screen and then check the log order after the WinningScreen load: first ShowStartInterstitial, then RequestInterstitial, then HandleInterstitialFailedToLoad. After that it should check that the results screen is called back.